The scene tests recolour board tiles by hand with repeated loops that set only the colour. The board tests already have a neater helper for this, but it is private to them. Make that tile-painting available to every game test, and use it in the scene tests' sword and slime setups.

BoardTests has a private static Paint(color, count, params int[] xy). It walks the coordinate pairs, finds each Piece with Piece.Find, calls ChangeColor and sets zipCount. SceneTests needs the same thing but writes foreach loops over x values at a fixed row, calling only ChangeColor. That leaves zipCount at whatever the tile already had. Copying the helper into SceneTests would duplicate it. Both classes derive from GameTest, so I move Paint there as protected static and delete the BoardTests copy. The existing BoardTests calls then resolve to the inherited method unchanged.

In SceneTests I replace the three loops with Paint calls with count 1. One is on row 0 with colour 2, and two are on row 6 with the sword colour. This now also sets zipCount to 1 on those tiles. The assertions on slime count, the "x3" score detail and the attention finger should still hold, but I'll rerun those tests to confirm the stack value doesn't shift them.